Car checkup statements that arrive from the public-services portal must be read-only in the statement list. Pressing "Удалить" or "Изменить" on such a record should show a refusal message and leave the record in the database. Nothing in the tests guards this today, so a regression could silently let portal data be altered or lost.

The test class already opens the list through MainWinForm.NewCarCheckupStatementDataWinForm, executes it in page mode and drives the grid with the Dialogs helpers. For example, there is a test that an application opens from the list in its edit form. No test yet covers the case where the selected row came from the portal. I only add a test here, with no change to the form. Whether the form currently refuses deletion and editing, and with exactly which messages, is something I still need to confirm.

The test finds the grid and selects the row whose EPGUCarCheckupStatementView.PguId is "1000000221". This probably depends on the test data seeding that record. It clicks Удалить and then Изменить, closing each message box and collecting its text. It asserts that "Запрещено удалять принятые с портала данные" and "Запрещено редактировать принятые с портала данные" both appear. It then opens a fresh UnitOfWork to check that the EPGUCarCheckupStatement still exists, so an action that shows the message but deletes anyway would still fail the test. Finally it closes the form.